The admin page listing consumed coupons writes team titles, user emails and usernames into its results table exactly as stored. A value containing characters like <, > or & breaks the table or is read as markup. These values should always appear as plain text.

Today WebPage_Youhui_YiXiaofei builds its table by concatenating strings into strSql. teamModel.Title goes straight inside the deal-title anchor, and userInfoModel.Email and Username go straight into a nowrap cell. Stored text is therefore handed to the browser as markup. I will wrap each of these three values in Server.HtmlEncode right where it is appended. The page derives from SystemBBasePage, which is probably a Page, so Server is available. teamModel.Id is numeric and needs nothing. Encoding on save or moving to data-bound controls would touch much more code, so encoding on output keeps this change small.

Null is the edge case. HtmlEncode of null should give back null or empty, so the concatenation still works, but I want to confirm that. Sibling pages have the same pattern: the unconsumed-coupon page and the order listings. There, the mobile number and the forwarded Request["y"] sit inside query strings, so they need UrlEncode rather than HtmlEncode. Other pages probably need the same review. A test should show that a title or username such as "<b>x</b> & y" appears literally and that null fields do not throw.